Across the Peldevio service client, the result variables in the fetch methods have misleading names. Lists of queues, rooms or service points are called `restSharps`, `sharedFinances` or `dataUser`, which hides what each method returns. These should be renamed to match their contents, with no change in behaviour.

In GetSharedSystemQueuesAll, the list that gets filled from the deserialized response is called `restSharps`, though it holds SharedSystemQueue items. The same pattern turns up elsewhere in the client. There are `restSharps` in the room-diag and priority-Rx helpers and in GetStatus/GetList, `sharedFinances` in the room and service-point helpers, and `dataUser` in the x-ray queue helpers. The names were probably copied from other methods and never updated, so they say nothing about the data.

I'll rename each variable after what it holds, so here it becomes `systemQueues`. I'm leaving the logic alone on purpose. The method still returns an empty list when LinkServiceClient is empty or the response is unsuccessful. The remaining spellings (`serponse`, `GetRestponse`) also stay as they are, because fixing them would reach beyond local names. Nothing public changes, so no callers need updating. Existing tests should pass unchanged, and compiling the client is enough to confirm that every reference was renamed.